The achievement tests repeat the same scaffolding in many places. Each achievement test class defines its own private helper that asks the Steam stub whether an achievement is unlocked. Tapping an input action is written out as press, step, release. The slide counter test builds the water-slide and ice-ramp level twice and runs Sam through both areas three times, with the same code copied each time. I want this boilerplate to live in one shared place so the tests read as intent and stay in step with each other. The tests' behaviour and assertions must not change.

In this test class a private static `Achieved` calls `SteamUserStats.GetAchievement` with the enum's string and returns the out flag. The collectible tests have an identical private copy of it. They also have a private `Tap` that presses a Rewired action, steps the engine and releases it, and the surfboard test here writes that same sequence out inline. `SlideCountersSurviveSavingAndTheThirdRunUnlocks` builds the level with `Level(true)`, a `WaterSlideAchievement` area at z 20 and an `IceRampAchievement` area at z -20, then steps. After `Engine.Reset()` it does all of that again. Three times it loops over the z positions 20, 0, -20, 0, running 0.2 seconds at each.

The shared `World` static class already builds the scene objects for every test class. The achievement query and the input tap are not specific to any one test, so they belong there. Moving them there removes the copies and gives future tests one place to change if the Steam stub or the Rewired stub changes its interface. I'll add `World.Achieved` and `World.Tap`. `Tap` takes an optional joystick because other callers probably need one. It keeps the exact order of press, one `Engine.Step()`, then release, so the release is seen on the next frame, as before. The surfboard test then calls `World.Tap("Interact")` in place of its three inline lines.

The slide setup is specific to this class, so it stays local in two private helpers. `SlidesLevel` makes the level and both areas and steps once. `RunThroughTheSlides` does one pass over the four positions. I considered giving the run helper a count parameter, but the test's shape matters. It makes two runs, reloads, then makes a third, and a plain call inside the existing for-loop keeps that readable. The helper must not reset or change `Engine.persistentDataPath`. The test still saves the path before the reset and restores it after, and `SlidesLevel` has to run after that restore so the saved counters are loaded.

There are edge cases to keep in mind. The helpers must do the same amount of stepping as the inline code did. `SlidesLevel` ends with a single `Engine.Step()`, and after the reload the count assertions come straight after it, so any extra frame there could change what is observed. The positions and the 0.2-second runs stay exactly as they are, since the counters depend on Sam entering and leaving each area. The private `Area<T>` helper stays as it is. The steps inside `Level(true)` are not touched. Only the `Achieved` helper goes away.

The collectible tests also need updating. I'll remove their private `Tap` and `Achieved` and the now-unused `using Rewired;`, and switch their call sites to `World`. While I'm there, their repeated level-with-birds setup can become a local `Level(int birdsFreed)`. The hand-written axis hold in `OpenCage` can use a shared `World.HoldAxis` for the same duration. Other test classes that press inputs by hand should probably move to the shared helpers as well, but each one needs a check that its frame counts stay the same.

No new test is needed. The proof is that every existing assertion still holds: achievements stay locked before Sam reaches the area and unlock after, the slide counts read 2 both before and after the reload, `ACH_SKILL_3` and `ACH_SKILL_5` unlock on the third run, the surfboard still unlocks `ACH_SKILL_1` and carries Sam past z 7, and `Engine.exceptions` stays empty throughout.